Several battle-flow bugs need fixing. A counter-attack draws its effect and damage from the wrong fighter. Defeating every enemy flags the whole battle as ended at the same moment the result screen starts, which cuts the results short. Picking "Attack" sets up the first target before the game is in target-select. Shift-key state from the skill or item list carries over into the command menu. Confirming an attack on a target that can't be attacked goes through. The damage-position counter doesn't compile against its short field. All of these should behave correctly.

In the action-draw step, when other_flg has the 8 bit set the action is a counter, and btl_efe_draw runs directly. btl_efe_draw and dam_draw_req read the acting fighter from Attack_Target. For a counter, that field still holds whatever the interrupted action left there, so the effect and damage numbers land on the wrong character. The counter's user is already in btl_counter_use_idx. Copying it into Attack_Target (cast to short) right before btl_efe_draw is the smallest fix. It keeps those two draw routines unchanged for every other path.

When living_chr_get(app, 1) returns 0, the code sets btl_end_flg, result_start_flg and battle_end_flg together, then initializes the result phase. Setting battle_end_flg there ends the battle before the result screen has run. I'll leave only btl_end_flg and result_start_flg. The result phase probably raises battle_end_flg itself when it finishes, but that path still needs checking so the battle does end afterward.

On the Attack command, btl_pha = 7 is assigned only after fast_tag_set_sub, which probably looks at the phase when it picks the initial target. Moving the assignment ahead of the call lets it see target-select. The confirm check already refuses a dead target while in phase 7. For an attack (btl_com_dat == 1), I'll also refuse when btl_atk_chk on the current target returns 0, so an unattackable target can't be confirmed.

sftKeyChg and sftKeyChg2 are set by menus such as the new quest log. If they aren't cleared, a stale shift mode follows the player. I'll zero both at two points: when control returns to the command menu (btl_pha = 2), and when the skill or item list is killed after a choice. Last, dam_draw_position is a short, and the modulo result is an int, so it needs an explicit cast. A test should check several things. A counter should draw damage at btl_counter_use_idx. A victory should reach the results before battle_end_flg is set. Confirming an attack on a target that fails btl_atk_chk should do nothing. Reopening the command menu after a skill or item should start with no shift mode.